The file provider that hands our files to other apps opens any existing file whose path is appended to its content URI. It should only serve files inside the app's own folder, where we keep what we open in other apps, and return nothing for anything else.

Right now `OpenFile` takes the text after `ContentUri` as a file path. It returns null only when `File.Exists` fails, and otherwise opens that path. So any existing path on the device that the app can read is handed back, not just the files we meant to share. I will get the app folder from `PathManager().GetApplicationPath()`, which needs the `VelbeVik.IoCImplementations` using. A file is served only if it exists and its full path starts with the folder's full path plus `Path.DirectorySeparatorChar`, compared ordinally.

A plain `StartsWith` on the raw strings is not enough. A path with ".." segments could point outside the folder, and a sibling folder whose name starts the same way would also match. Running both sides through `Path.GetFullPath` handles the ".." segments, and the separator suffix handles the siblings. As a side effect, the folder itself is never served. I still need to check whether `GetApplicationPath` returns a trailing separator. If it does, the added separator would double and nothing would match. Tests should cover four cases: a file in the folder opens; a file outside returns null; a ".." path out of the folder returns null; and a sibling folder sharing the name prefix returns null.